The outcome reported when a sub-window is opened uses the names `Created` and `AlreadyOpen`. These are being renamed to `Opened` and `Reactivated`, which say what actually happens: an existing window gets brought back to the front. Every caller has to move to the new member name so the solution keeps building. The "already open" snackbar must still appear when the memo editor window is reopened.

In the memo list page, three places open `MemoDetailPage` through `SubWindowService.OpenWindow`. Two use a `MemoDetail:new:{date}` key for new memos and one uses `MemoDetail:{memoId}` for existing ones. Each compares the returned `SubWindowOpenOutcome` to `AlreadyOpen` and shows `SnackbarPresets.AlreadyOpen(SnkBar)`. Once the enum member is renamed to `Reactivated`, these comparisons stop compiling. The fix is to compare against `Reactivated`. Behaviour does not change, because this is the same outcome under a new name.

The same pattern needs updating elsewhere: the Galleno list and detail pages, the rouho entry dialog (which also switches on `Created`, now `Opened`), and the memo widget. Some other enums get renamed in the same sweep, such as `MessageBoxType`, `DuplicateHandling` and `MemoActionKind`, but this page only touches the window outcome. I could add an alias on the enum instead, but that would keep the confusing name around. A test should check that opening the same memo key twice returns `Reactivated` and triggers the snackbar, and that a first open returns `Opened` and does not.